The Swiss Post shipping admin controller is hard to read and maintain. The same few services and helpers can be reached under several names: terse unclear ones like bpy, bqa, bpx and bps, plus misleading ones like IsNotAuthenticatedAsync, CreateNewShipment and RedirectToPrintAction, whose names don't match what they do. I want every action in the controller's partial files to refer to each dependency and helper by its real name, with the duplicate alias layer gone. Behaviour, redirects, messages and views must stay exactly as they are today.

The controller is split across several partial files. One of them holds a block of expression-bodied aliases that only forward to the real members. bpy, _swissPostLabelService and _swissPostShippingService all return _swissPostClient. bps, _modelFactory and _swissPostAddressService all return _factory. bqa, bpx, bpu, bqb and bqe stand for the localization, shipment, order and generic-attribute services and the settings. Forwarding methods sit there too: IsNotAuthenticatedAsync and IsAccessDeniedAsync call AccessDeniedAsync, RedirectToPrintAction and three siblings call RedirectToShippingLabel, and BuildActionResultAsync, PrintReturnLabel and ShowLabelAsync all call Invoice. The label actions in this file (RePrintShippingLabel, DiscardLabel, ReturnLabel and its POST variants, RePrintReturnLabel) use these aliases throughout.

The problem is naming, not logic. A reader of RePrintShippingLabel sees IsNotAuthenticatedAsync and reasonably assumes an authentication check, when it is really a permission check. CreateNewShipment suggests it creates something, but it only resolves a tracked shipment id. LogCriticalErrors and PreparePackagingModel both just parse packages. Where the same member has four names, grep is useless. Keeping the aliases and renaming them still leaves two ways to say everything. So I'll delete the alias block and point every call site straight at the underlying field or method.

The notification calls need the same treatment. This file calls ErrorNotification and SuccessNotification directly. Another partial already uses ShowErrorMessage, and some code calls _notificationService.ErrorNotification explicitly, which stays. I'll switch this file to ShowErrorMessage and ShowSuccessMessage so that all partials use one helper. I still need to check that the old controller-level calls ended up doing the same thing as the new helpers, probably via the same notification service, so users see no change.

A few substitutions need care because they are not simple renames. GetShipmentsAsync took (orderId, shipmentId), but GetCurrentContextShipmentsAsync takes (shipmentId, orderId). Both reprint actions have to swap the arguments, or a silent mix-up will return the wrong shipments or none. GetTrackedShipmentIdAsync and GetDeliveredShipmentIdAsync keep the (orderId, shipmentId) order of CreateNewShipment and CreateNewReturnShipment. GetFilePath("ReturnLabel.cshtml") removed the extension before calling GetViewPath, so the direct equivalent is GetViewPath("ReturnLabel"). BuildActionResultAsync maps to Invoice with the same isReturn flag: false for shipping labels and true for return labels.

Removing the block breaks every other partial that still uses an alias, so all of them must change at once. The Shipments action uses IsAccessDeniedAsync, WriteToLog, RedirectToShipment, LogCriticalErrors, PopulateAndShowHomeAsync, _swissPostAddressService and _swissPostShippingService. The return-label POST uses RedirectToShipmentEdit, PreparePackagingModel, _swissPostConfiguration and ReturnLabelPopupViewAsync. There are probably more in files I haven't touched yet, such as _logger, WriteLogAsync and ParseDecimal. Once the block is gone, the compiler will flag anything I miss, which is a useful safety net.

The tests should pin down that nothing observable changes. The reprint actions should redirect to the shipping-label page when no shipments or files are found, and should pass the correct shipment and order ids to the shipment lookup. DiscardLabel should still return the same JSON shapes and URLs, update the tracking number, and delete the shipment when no tracking numbers are left. ReturnLabel and its POST variants should still render the same ReturnLabel view path and show the same error notifications.